The spawner test guards against a hang by blocking a test thread on a background run for up to ten seconds and then asserting on a bare boolean. When it times out, the failure says nothing useful and the thread is tied up. The hang guard should fail clearly and not block.

In WavesSpawnFromFreeSpawnersUpToTheMaximum, the player stands in Spawner2 and the first enemy is killed. The test then runs "wait 4.1" on a background task and calls Wait(10000) on it. The point is to catch the game freezing when every spawner is occupied. But Wait blocks synchronously, and a timeout only shows up as Assert.True failing on false, which does not say why. If the task throws, Wait wraps the exception in an AggregateException and the real cause is buried.

I'll make the test async Task and await the run with WaitAsync(TimeSpan.FromSeconds(10)). A timeout then throws a TimeoutException that names the problem, and any exception from Run comes through unwrapped. The ten-second limit stays the same, and so do the later assertions of 3 and then 4 enemies. The test framework probably handles async Task facts directly, but I should confirm that the test project's target framework has WaitAsync.